The managed wrapper for StageDataStorage has no way to store or read a single boolean flag for a given stage. Mod and tooling code can only go through the whole-file operations such as LoadAll, so per-stage true/false state has to be handled some other way. The wrapper needs a call that saves a boolean under a key for a given stage id, and a matching call that reads it back with a fallback default when nothing is stored. The native class already does this work, so the managed side should call into it.

Right now the StageDataStorage wrapper exposes LoadAll(string saveFilePath) and similar calls that go through il2cpp_runtime_invoke on cached method pointers. There is no entry point for the native keyed boolean save and load that take a key, a value or default, and a stage id. PermanentStageData is getting the same pair, minus the stage id, so I'm keeping the two wrappers consistent. The method-info fields I'm invoking, NativeMethodInfoPtr_Save_..._String_Boolean_String_0 and NativeMethodInfoPtr_Load_..._Boolean_String_Boolean_String_0, have to be declared and resolved in the static constructor. That part probably needs a look elsewhere in the file.

I'm writing these the same way as the other wrapper methods and not taking a different route. I build an argument array of three IntPtrs in native parameter order. The two strings go through ManagedStringToIl2Cpp. The bool goes by the address of the parameter, because runtime_invoke expects value types by pointer. After the call I pass the exception pointer to RaiseExceptionIfNecessary. For Load, the return value comes back boxed, so I unbox it and dereference it as a bool. The order of the slots matters: key, then value, then stageId. If I swap the two strings the call still type-checks but reads the wrong entry.

Edge cases are null key or stageId, which turn into null native strings and are left for the native side to reject or handle. For a missing entry, Load should return defaultValue. A test should check three things. A value saved with Save comes back from Load for the same key and stage. A different stage id returns the default. An exception thrown natively comes out as a managed exception and is not silently lost.